The settings form still uses designer-default names like pictureBox8 and pictureBox5 for its icon picture boxes. These names say nothing about what each control is. They should be renamed to match the group box each one sits in, so the form code is easier to read and maintain.

In the settings form's resource setup, I assign the 48x48 options icon to pictureBox8 and the private-folder icon to pictureBox5. In the designer code, pictureBox8 is a child of grpApplication and pictureBox5 is a child of grpUploadingTo. The numbered names are designer leftovers and hide which group each icon belongs to. I'm renaming them applicationPictureBox and uploadingToPictureBox so they line up with grpApplication and grpUploadingTo. This is part of a wider tidy-up that also renames stale handler and local names elsewhere.

A rename like this has to be consistent everywhere the name appears. In the designer file that means the field declarations, construction, BeginInit/EndInit, the Controls.Add calls, the comment headers, and the Name strings. In this file it means the two image assignments. I should search for any leftover use of the old names, including in resx entries. Nothing in behaviour changes, so the check is simply that the project compiles and both icons still appear in their groups.